The result type of the raid-report check is named as if every outcome were an error, so the passing case reads as "error Ok". Rename it to a neutral verdict so call sites read clearly. Keep the raid-report behaviour, including the early return, unchanged.

Right now the raid handler calls Takeover43b.CheckRaidReport with the kind, the Config43b5.On switch, the victim and chest distances, raiderOwn, victimValid and chestPlace. It compares the result against RaidReportError43.Ok and returns early on anything else. Only after that does it consult RaidCooldowns_b5 with the key built from kind, chestCreator and the place id. The check itself is fine. The trouble is the type name: it calls every result an error, and the "43" suffix means little to a reader. I am renaming the enum to RaidVerdict rather than splitting Ok out into a bool plus an error, because the handler only needs the single comparison against Ok and a plain rename keeps the members as they are.

The enum's declaration is elsewhere, so it has to be renamed there. Every other reference to the old name also needs a look, probably including CheckRaidReport's signature and any tests. A test should pin down that a valid report still yields Ok, that each failing case still yields its own non-Ok member, and that the cooldown is only consulted after an Ok verdict.